In the Update method of BringHighlightToFront, the animator state info is held in a variable named `st`. The name is cryptic and makes the highlight and pressed checks harder to read. It should have a descriptive name, and the behaviour must stay exactly the same.

Each frame, Update calls animator.GetCurrentAnimatorStateInfo(0) for layer 0 and stores the result in `st`. If `wasHighlighted` is false and the state is "Highlighted" or "Pressed", it sets the flag and reads the sibling index. Later, if the flag is set and the state is neither of those, it clears the flag. The two-letter name makes a reader stop to work out what the value is, especially since it appears four times in the conditions.

I'm renaming it to `stateInfo`, which matches the AnimatorStateInfo type and the call that produces it. Nothing else changes: the state names, the order of the checks and the handling of `wasHighlighted` all stay the same. `st` is a local variable, so no other code can depend on the name. The only risk is missing one use, which would fail to compile. No new test is needed beyond checking that the script still compiles and that highlighting still brings the element forward.